In the config round-trip tests, the helper that saves a settings object as a copy and reads it back only does half the job. Every test hands it a lambda that builds a new object with the literal name "Test copy" and asserts that `Load()` succeeds. The helper chooses that name itself, so it is repeated at every call site and could silently drift from what the helper actually saves. The helper should own both the copy name and the reload check. Callers should only say how to build their settings type from a name, so the tests stay short and consistent.

Today `SaveAndReload<T>` in `ConfigTests` renames the object to "Test copy" and computes its file path with `FlatFileBased.PathFromName`. Inside a try it asserts that `Save()` succeeds and returns whatever the caller's `Func<T>` produces. The finally block presumably deletes the copy, as the summary says. Each caller passes a lambda that constructs a fresh instance of its own type with the string "Test copy", asserts `Load()` and returns it. That covers `WheelColorSettings`, `RulersSgn` (twice), `RulersDec`, `RulersTer`, `RulersHou`, `ObjSet` and `ObjSetChart`.

The problem is split responsibility. The helper decides the copy's name, but every caller has to know that name and repeat it. If someone changes the name in the helper and misses a caller, that test loads a different file, or a missing one, and fails for a confusing reason. The `Assert.True(x.Load())` inside each lambda is the same boilerplate everywhere. It belongs with the save, because "save, then load back what was saved" is the whole point of the helper.

The only part that differs per type is how to construct an instance from a name. So I'm changing the parameter to a `Func<string, T>`. The helper calls it with `obj.Name`, asserts `Load()` on the result and returns it. Callers then reduce to `n => new RulersSgn(n)` and the like. I considered a `new()` constraint or `Activator.CreateInstance(typeof(T), name)` to remove the factory argument entirely. These types take their name through the constructor, though, and probably have no usable parameterless constructor. Reflection would also move a type mismatch from compile time to run time. A small factory lambda keeps everything checked by the compiler and costs one short expression per call.

On edge cases: the construction and the `Load()` assertion stay inside the try, so if loading fails, the finally still runs and the copy does not leak into the config folder. That matches today's behaviour, because the lambda was already invoked inside the try. I pass `obj.Name` rather than repeating the literal, so the name used for reload is exactly the one used for save and path computation. The `RulersSgn` test calls the helper twice on the same object. The helper reassigns the name each time and both calls still load the same copy, so nothing changes there. The `ObjSet` test checks `set.Saved` after the round trip, and that is unaffected because the helper only adds the load step around what `Save()` already does.

Every call site must move to the new signature, since a `Func<T>` lambda no longer compiles against `Func<string, T>`. I'll update the eight call sites listed above. I should also search the rest of the test project for any other use of `SaveAndReload` so none is missed. The helper is private and static, so nothing outside this class can depend on it. I'll also update its summary comment to say the copy is loaded into a new object made by name.

This is purely a refactor of test code, so the assertions that follow each round trip stay as they are. That includes the wheel fire colour, the `RulersSgn` ruler, nocturnal and retrograde flags, the decan, term and house rulers, and the object-set contents. They should pass exactly as before. The part that deserves scrutiny is that the reload assertion still runs for every type, now in one place rather than eight.